Linear line loads on beams go wrong as soon as a beam is not aligned with the global axes. A load entered in global axes is not applied in global axes: on a beam running along Y, a global −X load makes the structure deflect and react in the wrong directions. A load entered in local axes is also mishandled where two loaded beams meet, as at the corner of an L-frame, because the corner's end loads are all turned with a single beam's axes. Both modes should give the textbook results for any beam orientation, including frames with several loaded beams.

Today `ComputeLineLoadInducedMoments` takes `distForceInGlobal` and assigns it straight to `newForcePerLength`, whatever `local` says. It then feeds qx, qy, qz and qw into `ComputeDofLoadsFromDistributedLoadInLocalCoord`, which works in the beam's axes. So a "global" load is read as if its components were already local. In the global branch the resulting local nodal vector is rotated back with the transpose of `CalculateTransformationMatrixG(beam)`, which is correct only if the input had been local. For a beam along X, G is close to the identity, so nobody notices. For a beam along Y, a −X load lands on the wrong local axis.

The local branch does something else. It keeps the local nodal vector, negates the moments and swaps the first two moment entries of each node. It then marks both `ForceVector`s with `Local = true`. The solver's `ToGlobal` later reverses that swap and rotates the force and moment using the first beam at the node that carries any line load. At a node shared by two loaded beams, such as the corner of an L-frame, that picks one beam's rotation for the end loads of both. The second beam's end load is then turned with the wrong matrix. The real cause is that the rotation gets decided in the solver, where the beam that produced the load is no longer known.

Here the beam is still known, so the fix belongs here. I compute G once. If the load is global, I turn it into the beam's axes with the top-left 3×3 block of G, whose rows are the local axes: `G.SubMatrix(0, 3, 0, 3)` times the column of the load's X, Y and Z. If the load is local, I use it as given. After the local nodal vector is computed, both modes share one path: multiply by `G.Transpose()` to get global nodal forces. The ForceVectors come out global, so the moment swap, the negation and `from.Local`/`to.Local` all go away. That leaves one convention for nodal loads, and the solver no longer has to guess which beam a load came from. I also update the `local` parameter doc to say that it describes the input axes, and that the nodal output is global.

In the solver, the load assembly adds `force.GetVectorComponent` directly, and `ToGlobal` goes, along with the `Emu.Geometry.Structs` using it probably needed only for `EmuVector`. I still need to check whether anything else sets `ForceVector.Local` or relies on it. If nothing does, the flag is dead, but removing it is a separate step. qw (torsion) is not part of the 3×3 rotation. It is a moment about the beam's own axis and stays as before. Both end loads are still created with index 0, and I leave that untouched.

For tests, a single cantilever along Y under a global (−q, 0, 0) load should pin down the global path. The tip moves −qL⁴/8EI in X and nothing in Y. The root reaction is qL in X and zero in Y.

An L-frame (0,0,0)–(3,0,0)–(3,3,0) clamped at the origin should pin down the local path. It takes a local (0, 0, −q) load, where local z is up on both legs. The far tip's Z deflection should be the sum of four terms: each leg bending as a cantilever, qa⁴/8EI each; the first leg's bending under the second leg's resultant, qa⁴/3EI at the corner; and the first leg's twist under qa·a/2 carried over the lever arm a, giving qa⁴/2GJ. That sum only comes out if the corner's end loads are each rotated with their own beam.